Two of the PostSeasonHubCalendarObject tests open with the same six lines of setup. Each advances a frame, loads the English texts, retrieves the profiles for the first Unity input device, advances another frame, switches the game mode to Postseason, and reads the user's chosen postseason team. Having this copied into each test makes them longer and harder to read, and any change to postseason setup has to be made in two places that can drift apart. I want that shared setup written once and reused by both tests, with no change to what the tests check.

Right now both calendar-tile tests build their postseason context inline. Inside the ScreenScene using block, each calls scene.Frames(1), ScreenScene.LoadTexts(kEnglish), GlobalData.Instance.Session.RetrieveProfiles(Device.UnityInputDevice1), and scene.Frames(1) again. Each then sets GlobalData.Instance.GameSetup.GameMode to eGameMode.Postseason and reads MainUser.GameProgress.ActivePostseason.ChosenUserTeam into userTeam. Only after that do the two tests differ, in how they spawn the prefab and which PostSeasonHubCalendarData they pass in.

I'll move the shared block into a private static helper in the test class. It takes the ScreenScene, because it has to advance frames on that particular scene, and it returns the eTeam, because both tests need userTeam for their assertions. Each test then sets userTeam from a single call. I'm leaving the using block and the ScreenScene creation in the tests themselves. That way disposal stays visible and the lifetime of the scene stays with each test, and the helper does nothing more than prepare state on a scene it is given.

The order of the steps matters and must not change. The second frame has to run after the profiles are retrieved, and the game mode has to be set before ChosenUserTeam is read. Otherwise the main user or the active postseason may not be ready yet. I'll keep the sequence exactly as it is now, so setup behaves the same. The assertions stay as they are and remain the check: both tests should still pass, including the home-loss case where the winner's score is shown first. No production code changes. Other tests in this file may repeat the same setup, and those are worth a look later.